GroupModifyReasonCollection cannot hold anything today: calling Add gives back Nothing, and no reasons are ever stored. Callers that record why a group was modified need Add to return a usable reason that stays in the collection and can be enumerated and counted.

Right now GroupModifyReasonCollection has a single member, Add, and it returns Nothing. The class keeps no storage and inherits nothing, so any caller that writes to the result of Add will fail. It also carries a long list of imports it does not use. The sibling collections being reworked alongside it, such as GroupCollection, DiagramFloorCollection and RevisionHistoryCollection, now derive from ObjectCollectionBase(Of T) and add to its protected _items list. I'll follow the same pattern here and not hand-roll IEnumerable, so enumeration and Count come from the base class uniformly.

Add will create a new GroupModifyReason, append it to _items and return it. For that I'm assuming GroupModifyReason has an accessible parameterless constructor, which I still need to check. I'll also add a Friend Clear, like the one in DiagramFloorCollection, so loading code can reset the list. I'll keep only the BaseCollections import. A test should confirm that each Add returns a distinct non-Nothing reason, that Count grows by one per call, that enumeration follows insertion order, and that Count is zero after Clear.